The frozen enemy's shake update looks up the BoxCollider2D on every sprite renderer, every frame, just to read a value that is the same for all of them. This is wasted per-frame work. The visible shake should stay exactly as it is now.

Right now the shake code works out a horizontal offset x, which is zero or a small sine wobble driven by Time.time. Then, inside the loop over spriteRenderers, it calls GetComponent<BoxCollider2D>() for each sprite to add the collider's offset.x before writing the local position. The collider offset does not change inside the loop, so every renderer repeats the same lookup. I'll fold the offset into x once, before the loop, so the loop only assigns the position. Each renderer's y stays as it is. The comment about x shaking around the collider offset moves up with that addition.

I could go further and cache the collider in a field set in Start. That would remove the per-frame lookup too, but it adds state, and this small change already gets rid of the repeated call. Behaviour is unchanged as long as the collider exists. If it were missing, the lookup would still fail once per frame, just as it did before at the first sprite. A test should check that each sprite's localPosition.x equals offset.x plus the shake term, and that y keeps its value from Start.